The trace's flag evaluation for cmp and test compares constant operands at full 64-bit width. It ignores the operand size, so narrow compares of values with differing upper bits resolve to the wrong branch. Flags should reflect only the bits the instruction actually compares.

When both operands of a cmp or test resolve to constants, the code sets flags by comparing b.Data and a.Data whole: equality for Cmp, a zero check on the AND for Test. A real byte, word or dword compare only looks at the low 1, 2 or 4 bytes. A constant that carries stray or sign-extended upper bits, such as a value loaded into a wider register but compared through a narrow one, therefore gets the wrong outcome, and the trace follows the wrong branch.

I'll take the width from the first operand. If it is a register, I use the register's size. Otherwise I use the memory operand's size, which probably covers the memory-first forms. From that width I build a mask of the low 8·width bits and use all ones for 8 bytes, so 64-bit compares stay as they are and the shift never reaches 64. Both comparisons are applied under the mask. The Owner/Test branch is untouched. A test should pin down a byte cmp whose constants differ only above bit 7 resolving to equal, and a qword compare behaving as it does today.